The command fields in doDeleteAuditLog have names that don't describe what they do. The command that deletes old audit log entries is called sqlUiCmdCharge, and the one that deletes finished time cards is called cmdDeleteTransactions. That second name is already used for a different command in doDeleteTransactions. Anyone reading or debugging the purge code has to open InitializeComponent to see which table each command touches. Please give both fields names that say what they delete. The SQL, the parameters and the public methods' behaviour must stay exactly as they are. This is part of a wider naming cleanup across the data layer.

Right now doDeleteAuditLog holds two SqlCommand fields, which are built in InitializeComponent and bound to connection1. The one named sqlUiCmdCharge runs "DELETE FROM AuditLog WHERE (DBDateTime < @Date)". The one named cmdDeleteTransactions deletes from TimeCard where TimeOut >= TimeIn, TimeOut < @Date and CashierProfile <> 'Cashier'. DeleteAuditLog and DeleteTimeCard each point their command at the caller's connection, set @Date and call ExecuteNonQuery. Nothing about the behaviour is wrong. The problem is that the names mislead. "sqlUiCmdCharge" has nothing to do with charges, and it is unclear what it once meant. It also turns up in doChangeCollation for a SELECT of the server collation. "cmdDeleteTransactions" collides in meaning with the real transactions-delete command in doDeleteTransactions.

I'll rename the fields after their target tables: cmdDeleteAuditLog and cmdDeleteTimeCard. That matches the public method names DeleteAuditLog and DeleteTimeCard, so each method reads as using its own command. The cmdVerbNoun style also fits the names the rest of this cleanup uses, such as cmdSelectCollation and cmdUpdateDefaultValues.

I could build each command inline inside its method and drop the fields. I'm not doing that. This is a designer-backed Component, and InitializeComponent owns the command setup, including the typed @Date parameter with its source column and DataRowVersion. Moving that logic out would turn a rename into a behaviour change. So the field declarations, the constructor statements in InitializeComponent, the designer comment headers and the method bodies all change together, with no edits to CommandText or parameter definitions. The designer comments should carry the new names too, so that regenerating the designer file doesn't bring the old ones back.

Edge cases are mostly about keeping things as they are. The audit-log comparison stays strictly less-than, so entries stamped exactly at the date survive. The time-card filter still skips open cards where TimeOut precedes TimeIn and still spares rows whose profile is 'Cashier'. DeleteAuditLog still runs with no transaction on an already-open caller connection. Both fields are private, so nothing outside the class can bind to the old names through normal code. Reflection or designer serialization elsewhere could in theory refer to them, so I'll search the solution for "sqlUiCmdCharge" and "cmdDeleteTransactions" to make sure every remaining hit belongs to another class. One is the doDeleteTransactions field of the same name, which correctly keeps its name.

Beyond this file, the same cleanup renames the collation command, the default-values command in doDeleteTransactions, and various locals and parameters. That includes SelectGLAccata becoming SelectGLAccData in doGlAccount, which is public, so its callers need updating elsewhere. Nothing in doDeleteAuditLog depends on those changes, and nothing here changes any public signature.

A test should pin down behaviour rather than names. Against a test database, seed AuditLog with rows just before, exactly at, and after a cutoff, then call DeleteAuditLog and check that only the earlier row is gone. For DeleteTimeCard, seed rows that are finished and before the cutoff, open (TimeOut earlier than TimeIn), at or after the cutoff, and with CashierProfile 'Cashier'. Only the first kind should be removed. Running the same test before and after the rename should give identical results.